Across the Inm screens, the field that holds the procedure (trámite) currently loaded in the form has a name that sounds like a test or scratch variable, not the real record the screen works on. Every lookup for inscriptions, foreigner records, cards, stage history, migration certificates and extension dates goes through it, so readers keep wondering whether it is a leftover or a different object. The field should get a name that says plainly it is the current procedure. Behaviour must stay exactly the same: every service call should still receive the same procedure number, person id and date as today.

Today these forms read tramiteInmPruebita wherever they need data about the procedure on screen. NumeroTramite goes into InscripcionRceLeer, ConstanciaMovMigraLeer, CarnetExtranjeriaLeerPorNumeroTramite, EtapaTramiteInmListarPorNroTramite and the sNumeroTramite filter for ListaFichaInscripcion. IdPersona goes into ExtranjeroLeer, CarnetExtranListarporPerso and CarnetExtranjeriaListarPorPersona. FechaHora is the starting date for the extension check. In one form, many of the procedure's fields are also copied straight onto an InscripcionRce before it is saved. So this one field carries the identity of the record that every stage works on, and its name gives no sign of that.

Nothing here is broken at run time. The need is only about readability. A name that sounds like a test leads a reader to suspect the forms are reading a test object instead of the loaded procedure. That suspicion is worst in the places that write data, such as the pre-printed card number update and the inscription expiry update, where a reader has to be sure the right procedure is affected. One comment even stresses that the card is read through this field and not through etapaActual, which only makes sense if the field is clearly the current procedure.

I am renaming the field to tramiteInmActual, which matches the etapaActual naming these forms already use. I am not adding a property alias that keeps the old name alive, because that leaves two names for one object and the confusion stays. I am also not routing the reads through etapaActual. That would change which object the values come from, and the comments in these forms note that the distinction matters. A plain rename keeps every call site reading the same object it reads now.

The rename has to be complete. I will update every read of the field in each affected form, including comparisons like carne.NumeroTramite against the procedure number inside the card loops, and the comment that names the field. I still need to check where the field is declared and assigned. It is probably in a shared base form or in each form's load path, and that declaration has to change together with the uses, or the build fails. I will also search for the old name in designer files, string-based lookups and other screens in the same namespace that may share the base class. A hit in a string would not be caught by the compiler.

A few edge cases are worth noting. Null handling stays as it is, including the null-only check on CarnetActual and the reads of a card that may not exist. The rename does not touch any of it, and I will not change those paths here. The procedure number also shows up on the right side of a comparison in loops over card lists. There I must rename only the procedure side, not the card's own NumeroTramite.

A test should pin down that behaviour is unchanged. The project has to compile with no remaining reference to the old name. For a form loaded with a known procedure, the service calls should receive that procedure's NumeroTramite and IdPersona, for example InscripcionRceLeer and CarnetExtranjeriaListarPorPersona. The extension check should still take its date from the loaded procedure's FechaHora.